When a caller hands a transaction to the payment-record insert, the insert ignores it. It runs immediately against the central SQL Server database and drops the customer id. A rollback therefore leaves orphaned rows, for example a buyer row left behind when the second insert fails. The transaction should actually govern whether the rows persist.

Right now InsertPay only uses `trans` to choose a branch. In the non-null case it calls DBHelper.Instance.ProcessRM with DbModelType.SqlServer and an empty string in place of custId. The statement runs on its own, outside the caller's transaction, and it always goes to the central database. The comments even say so. The caller that inserts the buyer's row and then a second row can't undo the first row if the second one throws. I want the transactional branch to run through a helper bound to the transaction, and TransDBHelper.Create(trans) looks like the existing way to do that. It should still pass custId so routing matches the non-transactional path. I need to confirm that TransDBHelper's ProcessRM accepts the same ProcessRMType/sql/pars/custId shape and really executes on the transaction's connection.

The comments on the method and on the two-insert caller have to change. They should say that the caller's commit or rollback now decides what stays. The null-transaction branch stays as it is. A test should pass a transaction, force the second insert to fail, roll back, and assert that no buyer row remains. It should also check that a commit keeps both rows.